On iOS, touch input does not match the keyboard. A right-side tap always fires the lazer, even when the tractor beam is the chosen weapon. Taps keep firing after the planet is destroyed, while space does not. Before the player touches the screen, the wave-start check logs errors every frame. At game over, a tap cannot enter a qualifying high score, so a touch-only player needs a Return key to get onto the table. Touch should fire the chosen weapon only while the planet lives, and two taps should enter the score and then restart, without errors.

In `Shoot`, the touch loop fires on any touch that begins right of the threshold, which is three quarters of `Screen.width` using integer division. It always instantiates `projectile` and ignores `weapon`, and it never checks `Rotate.health`. Space fires the chosen weapon and stops when the planet dies, so touch has drifted from it. The fix is to check `Rotate.health > 0` with the `Began` phase and to pick `projectile` or `tractorbeam` from `weapon`, the same way space does. The break-out that limits a frame to one shot per batch of new touches stays as it is.

The errors come from `WaveChange`. On iOS it reads `Input.GetTouch(0)` with no guard, and that fails whenever there are no touches. Checking `Input.touchCount > 0` first fixes it. `GameOver.Update` only reacts to a Return key-up. Key-up comes after key-down, which gives the two-step flow: first insert the name, then restart. The touch version of key-up is a touch whose phase is `Ended`, so I will accept that too and keep the same two-step flow. I will not react to `Began`, because the first tap would then enter the score and the next frame's handling could restart at once.

The test harness has to change as well. A `touch` is held for its frames and then released with an empty frame, so no touch ever ends and the game-over path cannot be driven. I will send the release frame with the same touch marked `Ended`. The side effect is that anything reading touch position without checking phase sees the touch for one more frame. The ship-movement expectation after `touch 100 100 6` probably shifts for this reason, from 0 to 0.5. I will update that value rather than add phase checks to movement. I also need to look at `TitlePlanet`, where the space check seems to be tied to the explosion timer instead of running every frame.

The tests should cover several things. A right tap with Tractor selected adds a second "Tractor beam". After that, a Lazer appears once. With `Rotate.health = 0`, neither a tap nor space adds another Lazer. On iOS, the error output stays empty through the wait before the wave button. One tap at game over shows "High Scores\n1: : 3", and a second tap clears "Game over" and resets score, wave and hp.